Two test classes, `HomeAndPlayTests` and `DeathResultAndSelectTests`, each carry their own copy of the same helpers. These find the game map, read a UI text, measure ground distance and start a run from the home screen. The copies have drifted apart. I want one shared definition that every game test uses, so scenarios begin the same way and fixes apply everywhere.

Today `HomeAndPlayTests` and `DeathResultAndSelectTests` each define a `Map` property, a `TextOf` helper and a `StartRun`. `HomeAndPlayTests` also has `GroundDistance`, while `DeathResultAndSelectTests` flattens the y coordinates inline in `DistanceToNext`. The two `StartRun` versions differ. One sends "tap mask" and "wait 0.6" through `Host.Execute`. The other calls `EngineHost.Click("mask")` and `EngineHost.Run(0.6f)`. They are probably equivalent, but I should confirm that `Host` routes to the same click and frame stepping before folding them together.

I'll move `Map`, `TextOf`, `GroundDistance` and `StartRun` into `GameTest` as protected statics. `StartRun` uses the `Host.Execute` form so tests drive the game as the host does. `GameTest` then needs `UnityEngine.UI` for `Text`, and `DistanceToNext` calls `GroundDistance`. The `Count` helpers stay in each class because one filters on `activeInHierarchy` and the other does not. Merging them would change what tests count. The death and continue tests should still pass after switching to the shared start, since that pins the equivalence.